The chat widget and several other UI views contain casts that add noise without changing behaviour: enum-to-int casts used only to compare against zero, a float cast on the countdown start value, and Component, Transform, UILabel and byte casts on values that already have the needed type. We want these casts removed so the code reads plainly, while chat sorting, prefab choice and the countdown behave exactly as now.

In the chat widget, the message handler skips SortChat for the report channel, type 0, by casting data.chatType to int and comparing with zero. The item builder picks mPrefabs[1] for type 0 and mPrefabs[0] otherwise, using the same cast on mChatType. C# lets a literal 0 compare directly against an enum, so if chatType is an enum the casts can go with the same meaning. SortChat still takes an int, so I keep that cast. The cooldown passes (float)cdTime as the iTween "from" value and a plain int 0 as "to". Dropping the cast on "from" is only harmless if cdTime is already a float, or if iTween probably turns boxed ints into floats before choosing its interpolation path. That still needs a look: if ValueTo decides the type from a boxed int, the countdown and ChangeTime could break.

The other views follow the same pattern. DicGet and TransfDic already return a Transform, so the InspectorDictionary, Component and Transform casts around them can go. UI_Match.UI_Label and the FUILabel lookup already expose text without a UILabel cast. HadSupportTeam.Add can take a literal 0 if its value type is byte. I make no logic changes. Testing should confirm that a message arriving on channel 0 is not re-sorted while other channels are, that report rows use the second prefab, and that with cdTime 10 the label shows 3 when 3.7 seconds remain.